Resolving the full name of an import that has no outer package fails. A top-level import such as the "Core" package is not resolved to its own name. Any lookup or listing that reaches such an import probably breaks because of this. I want a top-level import's full name to be just its name, for example Package'Core'. Imports nested one or two levels deep must keep their current dotted names.

For an import reference, the code works out obj as -objRef - 1 and pkg from that entry's Package field in the same way. It then reads ImportTable(pkg) without checking it first. When an import has no outer, its Package is 0, so pkg comes out as -1. The code then indexes the import table at -1, which fails instead of returning a name. The outer's outer is already guarded: pkgpkg is checked against -1 before it is read. The immediate outer simply never got the same check. I'll mirror that convention. When pkg is -1 the name is just objname. Otherwise the existing two- and three-part joining runs unchanged inside the else branch. That keeps one consistent meaning for -1 rather than catching an out-of-range error or inventing an empty prefix that would produce a leading dot. The class name is still read from the import entry afterwards.

A test should cover a top-level package import giving Package'Core'. It should also check that a class under a package and a three-level import still produce Engine.Actor and Engine.Base.Obj, and that export names still resolve. FindObjectLong probably depends on these names, so lookups, including a case-insensitive one and a miss returning 0, are worth asserting too.